Saving a process QC result builds its own SQL connection and command inline. It strips the provider from the connection string by hand and names each parameter. Other forms repeat the same boilerplate. The save should go through the project's shared parameterised-query path so connection handling lives in one place. The stored result, checker, operator and time must stay the same.

Right now the save handler in frmNewProcessQC checks that a result is chosen. It then opens a SqlConnection on strConStr with "Provider=sqloledb;" removed and runs an update on StanderCheck. That update sets Content to 1 or 0 depending on radNextResultOk, CheckPerson from txtAssessorName, OperatPerson from gUserName & "", and OperatTime to getdate(), keyed on MPID. The same open, build and execute pattern appears in several forms. Reads already go through ParamTable with positional @p0 names, so I'm adding a matching execute helper, ParamExecute, that takes the SQL and a list of values and returns the affected row count. This is better than keeping a copy of the connection code in each form.

The SQL text stays the same, apart from the parameter names becoming @p0 to @p3, and those names must follow the argument order. Here that order is result, assessor, operator, then intMPID. The IIf still passes an Object, and gUserName & "" still keeps a Nothing user name from being sent as null. Once the inline code is gone, the SqlClient import can go too, but I need to check that nothing else in this file still uses it. A test should save an OK result and a not-OK result for a known MPID, then check Content, CheckPerson and OperatPerson, and that OperatTime is refreshed.